The integration tests leave two areas unchecked. Nothing confirms that expiring a user task's alarm really ends the task's schedule at the current date. Nothing exercises reading auto-print settings either. Those settings are created in the desktop program, and the web side only reads them, together with the users each one is assigned to. I want tests that pin both behaviours down, so that a regression in alarm expiry or in the auto-print read path (listing, filtering by print type, fetching one with its users) is caught and not left for a user to find.

The user-task test creates several tasks, toggles their active state, and then deletes the "greet" task. It checks that the alarm row goes with it. To learn which alarm to look for, it runs a raw SQL query against Gn_TaskList for the CodeAlarm of that task. Nothing in between checks what happens when the task's alarm is expired. That is the gap I want to fill, and I can do it inside this test, since the tasks and their alarms already exist there.

Before the delete, I'll send the existing expire-alarm command for the greet task's alarm. Then I'll re-read the task through GetUserTaskQuery and assert that its ToDateTimeLocal starts with today's system date. I'll build that date with DateTime.Now.GetSystemDate() from Utils, so the comparison uses the same date format the application emits, not one I format by hand. A prefix check fits because ToDateTimeLocal probably carries a time part I can't predict. One edge case: if the test runs across midnight, the expire and the assertion could see different days. I accept that small window rather than complicate the check. The alarm code comes from `one.AlarmCode`, which is probably the result returned when the greet task was created. That makes the raw SQL lookup redundant, so I'll reuse the same value for the post-delete check that Gn_Alarm no longer holds it.

For auto-print, the tests have to seed the data directly. There's a comment noting these settings are made in the desktop program, so the web side is expected only to read them. I'll insert two rows into Gn_AutoPrint, Kitchen with print type 1 and Bar with print type 2, and assign user 1 to Kitchen only through Gn_AutoPrintUsers. Picking Kitchen's code with an INSERT ... SELECT by name keeps the insert independent of identity values.

The assertions should pin down four things. GetAllAutoPrintQuery with no filter returns both settings in insertion order, Kitchen then Bar. GetAutoPrintQuery for Kitchen's code returns its users as exactly user 1. Filtering the list by print type 2 yields only Bar, and Bar's users come back as an empty collection, not null, so settings without users don't break the read. Fetching Kitchen's code while asking for print type 2 returns null data, which shows that the single-item query honours the print-type filter and doesn't match on code alone. The order assertion assumes the list is sorted by code or insertion. If that turns out to be incidental, I'd need to revisit the check.

No production code needs to change for this. The commands and queries are probably already implemented, and I only need the new using directives for the alarm commands, the auto-print queries and Utils. The new test signs in through SignedIn.CreateClientAsync like the others, so it runs with a logged-in session the queries may depend on.